A ConstStaticLocalVariable is meant to remember the first value stored at its own call site. Today two call sites in different methods can land on the same stored value, so one method silently gets another's value. Each call site should keep a value of its own.

Right now the constructor takes frame 1 of a StackTrace and keys s_GlobalStates, a Dictionary<int, T>, on that caller's native offset alone. The first value stored for a key wins, and later constructions with the same key ignore their argument. The offset is only a position inside a method's compiled code, so two different methods can easily have a call site at the same offset. The existing comment even admits this. In that case the second method reads the first method's value instead of its own.

I'll make the key the calling method plus the offset. I'll use the method's RuntimeMethodHandle from stackFrame.GetMethod(), paired with GetNativeOffset() in a Tuple, since tuples give value equality as dictionary keys. That means s_GlobalStates and m_StateKey change type, and the file needs a using for System. Within a single method the behaviour stays the same: repeated constructions at one site still keep the first value. A test should check that one site keeps its first value. It should also check that a helper in another method, constructing at what may be the same offset, gets back its own argument.